The MessengerUI component always broadcasts its Down, Over and Out messages whenever the mouse interacts with the object. The only way to stop them is to block it entirely. Each of these three messages should be switchable on its own per object in the inspector, so a UI element can send only the events it needs.

Right now OnMouseDown, OnMouseOver and OnMouseExit each return early only when blocked is set. Otherwise they broadcast msgToSend plus "Down", "Over" or "Out" to the root with DontRequireReceiver. So blocked is all-or-nothing, and OnMouseOver probably fires a broadcast every frame the cursor rests on the object, even when nothing cares. I'll add three public booleans, sendOnDown, sendOnOver and sendOnOut, and fold each into its handler's existing early-return check. That keeps blocked as the master switch and gives each event its own gate, instead of adding a separate mode enum or splitting the component.

The new fields need defaults of true so existing objects keep sending everything. I still need to check how they're declared and whether any prefabs should turn events off. Whatever follows each broadcast in these handlers is skipped along with it when a flag is false. I still need to confirm that side effect is acceptable. A test should check that each disabled flag suppresses only its own message, and that blocked still suppresses all three.